Several validation rules in the DADS-U "Cahier" checks start with comments that carry an internal tracker reference such as "CDATA-52624" or "CDATA-50069". These references mean nothing to anyone reading the code and tie the source to an outside ticket system. They should be removed across the rule classes so that each comment only describes what the check does. Behaviour must not change.

In this file, three rule methods open with a comment that puts a CDATA ticket number in front of a French sentence. Two say the check applies only when NATURE differs from '134'. These are the branches for values "40"/"41" and "42"/"43", which look up the S40.G01.00 ancestor. The third says the rubrique value must be unique when it is filled in. The sentences are useful. The ticket prefixes are not, so I drop only the prefix and keep the French wording exactly as it is. I am not rewording or translating the comments, because that would make the cleanup harder to review. The same prefix removal is needed in the sibling rule files, for example the S49.G61.05 "facultativise" rules, the S48.G55.15.001 regex rule and the rupture-motif rules. Other rule files probably carry these prefixes too, so a project-wide search for "CDATA-" is worth doing.

Only comments change. The logic stays the same, including the quirks: the variable is named s49G00 but holds the S40.G01.00 ancestor, and the check is skipped when that ancestor is null. No new test is needed beyond the existing suite still passing. A quick grep afterwards should confirm that no "CDATA-" references are left.